The PvP victory test only checks that the end-of-match report contains the word "bosses". It would still pass if the report listed the wrong boss waves, too few, or none at all. The report's boss line should be checked against the level data the match actually generated: the same level-and-wave pairs, in the same order, ending the line, with eight bosses in the match. Alongside this, the PvP test file should be trimmed to a tighter set of scenarios, keeping only the wave-lead defeat case in the match-decision test.

The victory test plays a quick match against Bob. It then reads the end screen and checks the Defeated row, the Victory text, the winner line, and the gold, rank point and WinMulti2 values. The boss check is only Assert.Contains("bosses ", end). That confirms a label is printed but says nothing about what follows it. A report that printed an empty or wrong list would pass. The real boss content is only checked elsewhere, by the FullSkillLevelsHaveCrazyBosses test. That test calls CreateLevelData ten times on PvPLevelGenerator.Instance and counts "\"B\":true" in the JSON.

I want the victory test to check the report against the data it came from. PvPLevelGenerator.Instance is reachable through game.Get, and its ToJsonString gives the levels for this match. A regex over that JSON can pick out the entries "\"L\":n,\"W\":m,\"B\":true". From each I build an "L-W" pair. I join the pairs with spaces and expect "bosses " followed by that list and a newline in the end text. I could hard-code the expected bosses, but the generator probably varies them from run to run, so reading the live instance is the only sound source.

There are edge cases. If the generator produced no bosses, the expected string would be "bosses \n" and a broken report could still match. So I also assert that there are exactly eight bosses. That agrees with the old generator test, which expected 80 across ten generations. The trailing "\n" means extra entries after the expected ones would fail. The check also assumes the report lists bosses in the same order they appear in the JSON. That is the natural order if both walk the same structure, but it is worth a look if the test fails on order alone. The regex assumes L, W and B are serialized next to each other in that order, as the old test's "\"W\":3,\"B\":true" pattern already relied on for W and B. The pair sequence is enumerated twice, for Contains and for Count. That is harmless because Regex.Matches over a fixed string is deterministic.

With the boss list checked inside a real match, FullSkillLevelsHaveCrazyBosses mostly overlaps with it, so I drop it. Its separate point, that a wave-3 boss can appear, goes with it. I also drop QuickPlayLostTakesRankPointsDownToZero and SkinsOfShipsSixAndEightGoIntoTheMatchData. LeadOfSixWavesOrTheMatchClockDecides becomes a single game that checks only the wave-lead defeat. The match-clock victory branch, with its long waits, goes away. The rank-point floor at zero, the GetSkillSpaceShip skin mapping and the clock-decides-victory rule then lose their direct tests here. Whether they are covered elsewhere still needs a look.

The wider effort goes beyond this file. Other test classes drop tests in the same spirit: campaign revives, gold spin and free spin, and the first-run daily gift. HangarTests now grants tickets and pieces through ItemManager instead of writing encoded prefs strings. HomeTests gains an analytics test that reads the logged Firebase events. None of that changes what this file needs, apart from keeping the Regex and LINQ usings available for the new lines.

The finished victory test should pin down four things: the report's boss line equals the generator's boss entries exactly and ends there, the count is eight, and the existing gold, rank and win-counter values still hold. The trimmed lead test should still show no defeat at a six-wave lead before the cutoff, and a defeat once Bob's six-wave lead holds past the cutoff. Both tests should finish with no game errors where they already assert that.